Scanning web template manifests keeps each manifest file open after it is read, so the files stay locked. A site folder whose name contains an apostrophe also breaks the template match. Manifests should be released once read, and every folder name should match correctly.

Right now the stream from LongFilenameHelper.OpenRead goes straight into doc.Load and is never disposed. The handle stays open until the garbage collector gets to it, so later moves, edits or deletes of the manifest can probably fail. Wrapping the stream in a using block fixes that. The second problem is that the XPath string is built by pasting folderName.ToLower() between single quotes. A name like O'Brien ends the literal early, the expression is malformed, and SelectNodes probably throws. I could escape the value with an XPath concat() expression, or bind it as a variable through a custom XsltContext, but both are awkward for one comparison.

Instead I select every Template node and evaluate only the translate(@Name, ...) expression on each node's navigator. The comparison with the lowered folder name then happens in C#, so the name never becomes part of the XPath text. The behaviour described in the comment stays the same: only A to Z are lowercased, and any number of matches still adds the file once. A Template with no Name attribute evaluates to an empty string. Cast and Any need System.Linq, so I still have to check the usings. Tests should cover a folder name with an apostrophe, several matching Template elements producing a single entry, and a manifest that can be deleted right after the scan.